A compiled 3D surface formula can be parsed and compiled into a program, but nothing can actually run it. The surface generator needs a height value for each (x, y) grid point. Please add a way to evaluate a compiled formula at a given x and y. Invalid math such as division by zero should yield NaN or infinity rather than throw, so that one bad point does not stop the whole surface from being built.

Today the class compiles source text into a postfix program of Instruction records, each with an Operation kind, a literal Value and an Arguments count. There is no evaluator, though, so the compiled formula is inert. I will add a public Evaluate(x, y) that walks the program with a value stack. Literal, X and Y push a value. Negate works in place on the top entry. The binary operators from Add through Power pop the right operand and overwrite the left one. Every other kind is a function: it consumes Arguments values and hands that slice to EvaluateFunction. Division relies on IEEE behaviour, and modulo goes through the existing Modulo helper, so bad inputs come out as NaN or infinity instead of an exception.

The stack can never be deeper than the program is long. So I size it to _program.Length and use stackalloc up to 256 entries, falling back to a heap array above that. Evaluate is called once per grid point, which makes the per-call allocation worth avoiding. The result is stack[0], which assumes the compiler always emits a program that leaves exactly one value; that assumption probably deserves a look. Tests should cover operator precedence, unary minus, modulo and power, multi-argument functions, and the NaN or infinity results from divide-by-zero and similar cases.